The reward popup code in AchievementPopUpScript is cluttered. Every reward case that sets an item icon declares its own numbered path string and texture local (strTexPath through strTexPath11, mainTex through mainTex11) and uses each one exactly once. That makes the switch long and makes it hard to check which icon each slot gets. I want the icon assignments cleaned up so each slot's texture is set in a single readable statement. The same icons must go to the same UI_Item slots as today, and behaviour and visibility must stay exactly the same.

Today each reward case in this switch follows the same three-step pattern. It declares a string holding a path under Textures/Supply, casts Resources.Load of that string to Texture2D into a fresh local, and assigns that local to a renderer's material.mainTexture. The locals are numbered by hand, from strTexPath and mainTex up to strTexPath11 and mainTex11, and none of them is read again after the assignment. The numbering is also out of order relative to the slots. In ALLREWARD_2_2_1, strTexPath5 feeds UI_Item1, strTexPath7 feeds UI_Item3 and strTexPath6 feeds UI_Item2. In ALLREWARD_1_1_3, strTexPath9 feeds UI_Item1, strTexPath10 feeds UI_Item3 and strTexPath11 feeds UI_Item2. That kind of drift is exactly what makes a reviewer pause to confirm the mapping is right.

These names are numbered because C# switch sections share one scope, so a local named strTexPath in one case clashes with the same name in another. Inlining the Resources.Load call straight into the assignment removes the declarations altogether. That avoids the clash without inventing more names, and it puts the path literal right beside the slot it targets.

I could instead pull the logic into a helper that takes a slot name and a texture name, or build a table that maps reward types to icon paths. Either would be tidier in the long run. But both add new members to the class and reshape the control flow, which goes beyond a local readability cleanup. The single-use locals are the actual noise, so inlining them is the smallest change that fixes it. The Renderer locals such as objIcon, objIcon2, objIcon3, objIcon4 and objIcon8 stay as they are. Each one is used twice, once to set enabled to true and once to set the texture, so keeping them is reasonable.

I need to preserve the exact path for every slot. For ALLREWARD_2_2_1 and ALLREWARD_1_1_3, UI_Item1 gets supplies_01, UI_Item3 gets supplies_02 and UI_Item2 gets supplies_03. The comment above the ALLREWARD_2_2_1 case ties this ordering to the bullettime and magazine order in the benefit text, so the slots must not be reordered or "corrected" to sequential order. The single-icon cases keep UI_Item3 as the target with their existing paths, and the comment there already notes that the magazine icon is supplies_03. Evaluation order barely changes: FindChild and the renderer lookup now happen before the load rather than after it. Both are side-effect-free lookups, so nothing observable changes. The cast also stays the same, so if a resource fails to load or is not a Texture2D, the code behaves as before.

Nothing outside these case bodies references the removed locals, since they are scoped to the switch. Still, I will build after the change to confirm that no later case declared a same-named local that depended on the earlier declaration. The m_strMent and m_strBenefit assignments and the enabled flags are untouched.

For verification, the useful check is that each eBossType case still ends with the same texture on the same UI_Item renderer. A small play-mode test could trigger each reward type and compare each slot's material.mainTexture name against the expected supplies_01, 02 or 03, and also check that UI_Item3 is enabled in the single-reward cases. Short of that, I will confirm the same mapping by opening each popup once in the editor.